When I switch between Advanced sections, the section I open loses its own settings. For example, its closing speed gets replaced by values from the section I just left. Each section has to keep what was stored for it. Opening one should show its values in the editor and change nothing stored in it.

SetActiveModel sets ActiveIndex to the new section first. It then copies that section's fields into ActiveModel one property at a time. In the running form the sliders are bound so that every change on ActiveModel calls CopyfromActiveValues(ActiveIndex), and that call writes all editor fields into the section. So the first assignment, StrokeMax, already triggers a full copy into the new section while the rest of ActiveModel still holds the old section's values. SpeedClose, the currents and the other fields of the section being opened get overwritten before they are ever read.

I want CopyfromActiveValues to store nothing while SetActiveModel is filling the editor. A private field set around the block of assignments does that, and neither caller has to change. Detaching the handlers would mean reaching into the window's wiring. The flag keeps the rule in one class, and the class summary should mention it.

The test should attach the same PropertyChanged handler the sliders use. It should give section 1 a SpeedClose of 70, edit SpeedOpen on section 0, then switch to section 1 with true. After the switch, section 0 should hold the edit and its SpeedClose of 20. Section 1 should keep 70 and its MaxCurrentOpen of 4.0, and the editor should show section 1.